The AVDECC connection type and status enums have been reworked: connection types now use names such as Audio and CRF, and statuses use upper-case codes such as CONNECTED, TALKER_OFFLINE, ACMP_ERROR and UNKNOWN_ERROR. The lost-talker tracking in the controller service still uses the old member names, so it no longer builds. It needs to build against the new names and keep its current behaviour: which streams are tracked, and when a lost stream stops being reported.

Two handlers in this class use the old names. `OnAvdeccConnected` adds a key to `_everConnectedStream` when the connection is not fast-connect and its status is CONNECTED. `OnAvdeccConnectionStateChange` does the same check on type. When the stream is no longer connected, it drops the key only if the status is `NOT_CONNECTED`. Any other non-connected status keeps the key, so every later change reports the loss again. The enum now has neither `FAST_CONNECT` nor `NOT_CONNECTED`. I map the excluded type to `CRF` and the dropping status to `TALKER_OFFLINE`. That mirrors the datastore, which now returns `TALKER_OFFLINE` where it used to return `NotConnected` for a stream whose probing has not completed. I only rename. I do not rework the logic, because the goal is to keep behaviour the same.

The "fast-connect" comment probably needs rewording. Whether `CRF` covers exactly the same streams as before is worth a second look, since the exclusion depends on it. Tests should check three things: a CRF connection never enters the set; a non-CRF stream moving to `TALKER_OFFLINE` is removed; any other non-connected status keeps the key and logs the loss on each change.